Progress reporting can race with subscription changes. When one thread reports file transfer progress while another subscribes or unsubscribes a handler, the listener map is read unsynchronized and can throw or return a stale handler. Progress reporting should tolerate concurrent subscribe/unsubscribe without failing.

SendProgressToHandler currently checks _FileListeners.ContainsKey(filePath) and then indexes _FileListeners[filePath], both without taking _syncroot. The comment even says this is meant to run alongside Subscribe or Unsubscribe on another thread. But a dictionary is not safe to read while another thread writes to it. And between the check and the indexer an Unsubscribe can remove the key, so the indexer throws KeyNotFoundException. I'll take _syncroot just for the lookup and use TryGetValue, so the check and the read happen as one step. I'll assume Subscribe and Unsubscribe already lock _syncroot, but that still needs a look.

I'm deliberately not calling the handler inside the lock. The handler may block or call back into Subscribe/Unsubscribe, and holding _syncroot there risks deadlock and slows other threads. The existing null check on handler stays. A test should run progress calls in parallel with repeated subscribe/unsubscribe on the same path and assert that no exception is thrown.